The quarantine action processors no longer build: the direction option type they use now offers only Inbox and Outbox, so old defaults such as EmailProcessingOutbound fail to compile. The remoting resend override should build again and still default to the outbound direction.

The remoting processor's ResendInternal override defaults its direction parameter to DirectionOption.EmailProcessingOutbound. The abstract ResendInternal in RemotingActionProcessor is moving from Serializing.DirectionOption.Outgoing to Serializing.DirectionOption.Outbox, and the other processors are moving to Inbox. The old member name has to go here too, or this file won't compile. The outbound meaning maps to Outbox, so I keep the same intent and only rename.

I make the override's default match the base declaration, Outbox. C# binds optional parameter defaults at compile time from the static type of the receiver. If the override and base differed, a call made through a RemotingActionProcessor reference would get a different direction than a call made through the concrete type. A test should call ResendInternal on the concrete processor, once through a base-typed reference and once through the concrete type, both without a direction argument. It should assert that Outbox reaches the changelog and the quarantine calls in both cases. I still need to check any other ResendInternal overrides for leftover old names.